In the catch task editor, the "删除选中" (delete selected) item on the rules list's context menu does nothing. A rule added by mistake cannot be removed. Saving is also too strict and too sloppy. The start and end page boxes must hold integers even when paging is off or when pages come from a rule. The thread-count message also runs onto the same line as the next error. I want selected rules to be removable. I want the page boxes checked only when they are actually used, and each validation message on its own line.

Right now menuItem3, the "删除选中" entry, has its text and index set, but no Click handler is wired up, so picking it has no effect. For deletion I'll add a handler that removes entries from catchRules by the rules ListView's SelectedIndices, then calls LoadCatchRulesToList to rebuild the list. I assume the list rows line up one-to-one with catchRules, since that method fills the list from it. If I removed from the lowest index up, every later index would shift and the wrong rules would go. So I walk SelectedIndices from the end back to the start. With nothing selected the loop simply doesn't run, and the list is reloaded unchanged.

For validation, button1_Click builds a mess string that stays null until a check fails. Today it always tests startPage and endPage with Public.IsInt, whatever the paging settings are. Those values only matter when isMorePages is checked and getPagesType.SelectedIndex is 0, meaning pages are set by hand. So I'll put the page check under that condition. The thread-count message lacks the trailing "\n" that the other messages have. It currently carries a comment defending that, which I'll drop along with the missing newline.

I'll move all the checks into a private CheckInput method that returns the message, or null when everything passes. button1_Click then calls it and keeps its existing handling. This lets tests exercise the checks without going through a message box. They can reach private members by name, since helpers like UI.Click call handlers by name, so the method and handler names matter. A test should select the first of two rules, invoke menuItem3_Click, and confirm that the remaining first row is the second rule. A check should also confirm that only one rule survives a save. Separate tests should cover paging off with non-numeric page boxes, which should now pass, and hand-set paging with bad values, which should still be refused.